The image-list search in the manage area falls back to a bare placeholder, Enum2._9999, when no mark status is posted. Elsewhere the image code is moving to a shared mark-status enum. The default should be expressed with that shared enum so its meaning is clear and consistent.

The list action builds a T_SystemImgsParams from the posted form. When SearchMarkStatus is missing or empty, F_MarkStatus falls back to Enum2._9999. That name says nothing about its meaning: it is only a number that tells the query "no status filter". Meanwhile the soft-delete code for the same images is replacing CmsMarkStatus.状态删除 with MarkStatus.已删除. So this default should come from the same MarkStatus enum, and MarkStatus.未设置 ("not set") is the matching value. It needs an (int) cast, because DefaultIsNullOrEmpty here returns the int that F_MarkStatus holds.

The risk is the numeric value. If MarkStatus.未设置 does not equal 9999, the business layer's "no filter" check will stop matching. An unfiltered search would then return nothing, or only records whose status equals that value. I still need to look at the enum's definition and at how the query treats F_MarkStatus. The type-id and module defaults stay as they are. A test should send the list request with no SearchMarkStatus and check that images of every status come back, including soft-deleted ones if they were listed before. A second test should check that an explicit status still filters the results.